The CM-17d plugin's sensor class still uses the old names for shared enum members and property codes: measurement mode, measurement area, measured type, UV condition, the second property stripped from measured data, and the default measurement-condition values. The rest of the plugin and its sibling plugins now use the current names, so this file probably no longer builds against them. It should use the current vocabulary and keep its existing behaviour: the same target checks, the same properties removed from data, and an equivalent default condition. Then the plugin builds and agrees with the other sensor plugins.

This class still uses identifiers that the shared libraries seem to have renamed. The supported measurement-mode list returns SensorMeasModeEnum.Unknown. The area list returns SensorMeasAreaEnum.M8. The target-write validation reads PropertyCode.MeasuredType and PropertyCode.UV. The data cleanup removes PropertyCode.UV and PropertyCode.TriadBacking. The default condition is built from CM17dMeasurementAreaEnum.Meas8mm, CM17dSpecularComponentEnum.SCIAndSCE and CM17dMeasurementModeEnum.SCI. The neighbouring files in this plugin now use PropertyCode.MeasurementType, PropertyCode.UVCondition, CM17dMeasurementAreaEnum.MAV, SCI_SCE and COLOR_ONLY. So the old spellings here probably no longer resolve, and that is the reason for the change.

I'll swap each reference for its current counterpart and leave the logic alone. The mode list becomes None, the area list MAV, the measured-type lookup MeasurementType, and the UV lookups UVCondition. The second removal becomes PropertyCode.UvCut. The default condition uses MAV, SCI_SCE and COLOR_ONLY, and the trailing false argument stays as it is. I'm renaming in place, not adding aliases or a translation layer in this class, because the other plugins have already moved to the new names. A compatibility shim would leave two vocabularies alive.

Some of these swaps are not plain respellings, and I need to watch them. The comment on the second removal talks about a tertiary standard, but the code that fits it now is UvCut. The comment on the default condition still says SCI mode, while the mode value becomes COLOR_ONLY. The sibling converters map COLOR_ONLY to MeasurementMode.COLOR_ONLY and map nothing for other modes. I should check the enum definitions to confirm these are the intended equivalents, and then bring the comments in line with the code. The validation rules themselves stay the same. Having no MeasuredType still fails, because at least one value must be Reflectance. Having no UV property still passes, but if any UV values are present they must all be None. The cleanup still edits the instance passed in and returns it.

Other files in the plugin and in the CM-2600d plugin are being renamed the same way. Some of the code that still refers to the old names, anywhere in the solution, probably needs a look so the build goes through cleanly. Tests should cover several points. The default measurement condition should carry MAV, SCI_SCE and COLOR_ONLY. Validation should reject a target with no MeasurementType and one whose UVCondition holds a value other than None. It should accept a target with no UV data at all. After cleanup, measured data should no longer contain the UVCondition or UvCut properties.